When a user saves a file over one that already exists, or saves a file onto itself, the save lowercases the paths. The caller's new file name comes back lowercased, and the scenario ends up recording a path that no longer matches the user's folders, which breaks on case-sensitive file systems. Saving should keep every path's case as given, while still recognising a save onto the same file regardless of case.

In the overwrite branch (iover = 1) the routine runs NewFileName, tfile and temporary_file through VB6.Format with "<". The only purpose is to make the same-file comparison ignore case. But NewFileName is ByRef, so the caller gets a lowercased name back. The lowercased tfile and temporary_file are also used for the later FileExists, copy and delete work, including the separate block after ErrorHandler. On a POSIX path with capitals that means touching files that don't exist, or recording a wrong name such as the ClimateStation entry in the .rcu.

Rather than lowercasing copies of the paths, I'll drop every "<" formatting and make only the equality check case-insensitive with StrComp(..., CompareMethod.Text) on the trimmed paths. The actual file operations then use the paths untouched. A self-save still matches when only case differs, so it keeps going through the "temporar" copy. Probably the test helper should put scenarios under a folder name with capitals. A test should do Save As onto an existing file, confirm the "already exists" prompt, and check that the recorded path ends with the exact-case new name.